The IP address normalisation code in the view model builds its result in a local variable with a misspelled name ("canoricalIPAddress"). The spelling makes the code harder to read and search. It should be spelled correctly, and behaviour must not change. The same cleanup should cover similar naming noise in neighbouring view models.

When the input splits into four octets, this code loops over them. Each parsed octet is appended to a local string, with a dot after every octet except the last. If all four parse, the string is assigned to OSCIPAddress. The local that holds this string is misspelled as canoricalIPAddress, when "canonical" is clearly what's meant. That is the only problem here. The logic is fine, so I'm only renaming, and I'll keep the manual concatenation rather than swapping in string.Join or IPAddress parsing, which could change what happens on edge inputs.

The rename touches the declaration, both appends, and the final assignment, all inside one block, so nothing outside depends on it. Alongside this I'm tidying other view models. I'll drop an unused SoleModel local and an unused loadVals local. I'll also fix the confusing firstAndLastChartLocation and SelectedRightHeatmapTask names. An existing test on OSCIPAddress normalisation, if there is one, should still pass unchanged, for example leading zeros being stripped and a bad octet leaving the value untouched.